For Firefox-family browsers, the browser's Mozilla directory currently resolves to the parent of the configured profiles folder. It should resolve to the Profiles folder itself. Code that lists or inspects Firefox-style profiles needs that exact folder, and the user folder is its parent.

Right now MozillaDir returns a value only when Arguments starts with "-profile" and ProfilesFolder is non-blank. In that case it trims trailing slashes from ProfilesFolder and returns Path.GetDirectoryName, so it gives the user folder one level up, not the Profiles folder. Callers that want the Profiles folder would have to add the segment back, and each caller that wants the user folder climbs again on its own, so the meaning is easy to get wrong. I want MozillaDir to return ProfilesFolder as it is, and to document that its parent is the browser's user folder. Callers that need the root can go up one level themselves.

The null case for Chromium-style "--user-data-dir=$" arguments stays exactly as it is. Every consumer of MozillaDir still needs a look to see whether it expected the parent. That probably includes the profile listing and the code that deletes a browser's user folder. The Waterfox test should assert that MozillaDir equals the profiles path itself. The single listed profile under it stays as before, and the non-Mozilla case stays null.